Images such as the window background, the folder icon and the expander item icon load from a Resources folder that is resolved against the process's current working directory. When the app is started from another directory, for example from a shortcut or a script, they are not found. They should always load from the Resources folder beside the executable, whatever the working directory.

Today the background, GetFolderIcon and the expander item icon each build their URI from Path.GetFullPath on a relative path like "./Resources/Folder.png". GetFullPath resolves against the current directory, not the executable's folder, so the lookup breaks whenever the two differ. Rebasing with something like AppDomain.BaseDirectory would work, but WPF already has a site-of-origin pack URI that means the application's folder. So I switch each load to pack://SiteOfOrigin:,,,/Resources/... and leave the lazy caching as it is. The background load sits in a try and is then overwritten with Brushes.White anyway, so its behaviour hardly changes. The summary comment on GetFolderIcon that mentions GetFullPath needs rewording too.

The same pattern appears in the other views and widgets (navigation buttons, task list items, table action icons, control centre status images), so I convert those in the same pass. I also need to check that the Path import is still used. A test should start the app from an unrelated working directory and confirm the icons resolve. It should also confirm that a missing task-list image still falls back to defult_item.png.